On the call-participant business object, ParticipantType is a plain string. Callers can store any text, and they have to compare raw strings to tell participant kinds apart. It should carry the participant-type enumeration that the invite-to-call model already defines, so the value is type-checked and matches the rest of the calling code.

Today ParticipantType reads and writes through GetValue<string>() and SetValue, so the entity exposes whatever text sits in the column. The invite-to-call model in AppService.Core already has a ParticipantTypes enumeration. The business object should use that type rather than keep a parallel string vocabulary. I'll change the property type and the GetValue generic argument to AppService.Core.Models.InviteToCall.ParticipantTypes. I'll keep the fully qualified name instead of adding a using, so it can't collide with other names in this namespace. The other entity properties here (Participant, ParticipantUid, IsUninvited, JoinRoomURL) stay as they are.

Whether this works depends on how the Neo GetValue<T> layer converts the stored column. If the column holds names, I need to check that it can parse the enum from a string. If it holds integers, I need to check that it can cast. Existing rows with values outside the enum, or nulls, are the risky cases. Every caller that assigns or compares ParticipantType as a string has to be updated. A test should round-trip each enum member through save and load, and should cover what happens when an unrecognised stored value is read.